The NMEA sentence parser reads the wrong values when the program runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales. Fields like HDOP, PDOP, VDOP, altitude, geoid separation, satellite elevation and azimuth, speed, course and magnetic variation come back wrong or are silently dropped. NMEA always writes numbers with a dot. I want these fields to parse the same way no matter what culture the machine is set to, so that position quality, satellite view and motion data show correctly for every user.

Right now every numeric field in the sentence handlers is read with a plain double.Parse(s). That overload uses the current thread culture. NMEA text always uses a dot for the decimal point, so how "1.2" or "45.3" is read depends on who is running the program. In a culture where the comma is the decimal separator and the dot is a group separator, the parse can throw, or it can return a much larger number because the dot is taken as a thousands mark. Either way the result is wrong.

The throw case is hidden. The GGA-style blocks and the DOP block are wrapped in try/catch (Exception) with an empty handler. When parsing fails, the variables keep whatever was assigned before the failing token, often the 0 set just before it, and every later field in that sentence is skipped. Users see zero HDOP or zero altitude with no error. The misread case is worse, because a wrong but plausible-looking number gets through.

The fix is to pass CultureInfo.InvariantCulture at each double.Parse call: hdop, gga_mslHeightM and gga_geoidSepM in both GGA-like handlers, pdop/hdop/vdop, elev and azim in the satellites-in-view loop, and sog, cog and magVar in the RMC-style handler. I will write the fully qualified System.Globalization.CultureInfo.InvariantCulture at each site rather than add a using, so the change stays local to the calls. Another option is to set the thread's CurrentCulture at startup. I don't want that, because it would also change how numbers are formatted in the UI for the user, and it is fragile if parsing ever runs on another thread. Fixing each parse at the call means the parser stays correct whatever the host does.

The behaviour around each call stays the same. Empty tokens are still guarded by the Length > 0 checks, and for elevation an empty token still gives the -99.0 unknown marker. Negative azimuths are still wrapped into 0..360. The knots-to-metres-per-second factor of 0.5144444 is still applied to sog after parsing. Only how the digits are read changes. Invariant culture accepts a leading minus and a dot decimal, which covers negative geoid separations and azimuths. I should check whether the file or nearby code parses other fields, such as latitude, longitude or time, with int.Parse or double.Parse without a culture. Those would have the same problem and need the same treatment, though integer fields without separators are less at risk. Any ToString used to build or echo sentences probably needs a look too.

A test should set the thread culture to a comma-decimal culture such as de-DE and then feed known GGA, GSA, GSV and RMC sentences. It should assert exact values: fractional HDOP, PDOP and VDOP, altitude and geoid separation including a negative one, and elevation. It should also check that a negative azimuth wraps to its positive form, that speed in knots converts to the expected metres per second, and that course and magnetic variation come through. Running the same sentences under invariant and en-US cultures should give identical results.

It should also confirm that an empty elevation field still yields -99 and that an empty DOP field yields 0. That way the culture fix does not disturb the handling of missing values.